The DNS MX lookup class exposes a static, process-wide Timeout setting that any caller can change, which silently affects every other lookup. We want that public knob gone, with queries always waiting a fixed five seconds for a reply, to keep the API smaller.

Right now DnsMx keeps a static `_Timeout`, defaulting to 5000, behind a public `Timeout` property. The query code copies it into `udp.Client.ReceiveTimeout` before sending to `DnsPort`. Since the property is static, one caller changing it changes it for everyone. I could make it internal or per-call instead, but the default is already 5000. Writing that value straight into `ReceiveTimeout` keeps the behaviour identical for anyone who never touched the property, and it removes the shared mutable state entirely.

The MX test sets `DnsMx.Timeout = 500`, so that line has to go. Other callers of `DnsMx.Timeout` across the project still need a look. The test retries `GetMXRecords` up to 20 times, swallowing `SocketException`. Each failed attempt can now wait up to five seconds instead of half a second, so a slow-starting fake DNS server makes the test slower. It should still pass. I'm also switching the test lambdas to anonymous `delegate` blocks, probably to stay compatible with an older compiler. The test should still confirm that the local server's MX answer comes back in order.